The aim controller is called PistolAimController. It is attached to every visible player, and it drives the arm pose for any held weapon, so the pistol name is misleading. It should be renamed to reflect that it covers firearms in general. The player-attachment behaviour and its tests should stay the same.

Today a Player postfix adds a PistolAimController to the player's game object when the game is not in batch mode and the player has none yet. The class name ties the component to pistols. It runs on every player, though, and probably poses arms for other firearms too, so the name misleads. The straightforward fix is a rename to FirearmAimController. I keep the DefaultExecutionOrder and the m_leftItem field access untouched. Any generic-sounding name would do, but "Firearm" fits the EpicGuns namespace. Every reference has to move with the rename: the postfix's GetComponent and AddComponent calls, and probably anything else in the project that looks the component up, which I still need to search for.

The AimPoseTests test already checks three things. Under batch mode no controller is attached. Outside batch mode exactly one is found among the player's children. It then checks the arm bones against a look direction. Only the type name in those two assertions changes, so the test keeps pinning down that the server skips the component and that there is no duplicate attachment.